The two-slot inventory misbehaves. After the inventory is cleared, or after a potion (item 6) is used, the slots still count as occupied, so new pickups can go wrong. Item icons also appear in the wrong slot: an item meant for the first slot shows its sprite in the second. A potion picked up through the fly-to-UI animation can also be recorded with the wrong id. Pickups, icons and potion ids should all match what the player actually holds.

The inventory tracks each slot in three ways: heldItems, the sprite on inventoryItem1/inventoryItem2, and occupiedSlot. The clear routine resets heldItems and the sprites and sets availableSlot to true, but it never resets occupiedSlot. The potion-use branch has the same gap: it zeroes heldItems[0] or heldItems[1] and blanks the sprite while leaving occupiedSlot set. So whatever reads occupiedSlot probably still sees those slots as full. I'll clear the matching occupiedSlot entry in each of those places instead of deriving occupancy from heldItems, because the rest of the class still reads the flag and I don't want to rework it. The sprite lookup tests slot == 1 to pick inventoryItem1. Since the arrays are zero-based, that sends slot 0's icon to inventoryItem2. Changing the check to 0 fixes it.

For the potion flight, OnComplete calls PickupAtDestinationPotion directly. That relies on potionID already holding the right value when the tween ends. If another pickup starts in the meantime, the id can be overwritten. I'll have the callback capture id and assign potionID just before calling the pickup. Tests should cover three cases: clearing the inventory and then picking up two items, using a potion from either slot, and two potions in flight at once keeping their own ids.